The macOS clipboard code in the desktop app still works with the old ClipboardItem and ClipboardPackage types, while the rest of the app now represents copied content as bundles with attachments. Copy and paste on Mac should take and return the shared bundle types so clipboard data matches what the rest of the app produces and reads.

Right now CopyItemsToClipboard accepts a List<ClipboardItem>. It declares the pasteboard types and writes the filenames list. It then serializes the items with ClipboardPackage.FromItems(items).ToBytes() and stores the result under DesktopApp.ClipboardDataType. GetClipboardPackage reads that data back through ClipboardPackage.FromBytes. The rest of the app probably moves copied content around as WelreLio.Core.Bundles.Bundle built from WelreLio.Bundles.BundleAttachment. Keeping the old package type here would force a translation layer in every caller.

Instead I'll switch the signatures directly. The method will take List<BundleAttachment> and serialize with Bundle.FromAttachments(items).ToData(). On read it will deserialize with Bundle.FromData. I'll keep the name GetClipboardPackage and the custom pasteboard type the same, so callers only need their types adjusted. The middle of CopyItemsToClipboard, which builds the pasteboard type list from the items, needs a look: it probably reads ClipboardItem properties that must map onto attachment properties. Callers and the interface this implements also need updating. A test should round-trip a set of attachments through copy and GetClipboardPackage and check that the same attachments come back.